Column and sub-column links in the generated navigation/location HTML point to the wrong place. Every link is built under the current list directory, so a column that lives in its own folder gets a URL inside some other column's folder. Links to another column should point to that column's own list page, so visitors don't land on missing pages.

Right now both branches, the loop over the `mm` ids that fetches each row via `st.GetListByID`, and the single-row else branch, build the href by prefixing the `list-{classid}-{page}.html` filename with `listdir` as-is. `listdir` is the directory of the page being generated, not of the target column. So the filename gets the right classid but the wrong folder whenever the target column's `classdir` differs. The fix is to cut `listdir` back to everything up to and including "/Article/" (IndexOf plus 9, the length of that segment), then append the row's `classdir`, a slash, and the filename. Rebuilding from the row's own `classdir` is more dependable than guessing sibling paths from `listdir`.

One edge case: if `listdir` has no "/Article/", IndexOf returns -1 and Substring(0, 8) quietly gives a wrong prefix instead of failing. Probably every listdir here does include it, but that needs a check. The rows must also carry a `classdir` column. A test should cover a column whose `classdir` differs from the current directory and check that its href goes into its own folder.